In the settings screen, moving the BGM, SE or voice slider does not change the volume while the menu is open. The new level seems to take effect only after a restart. Each slider should update the saved config and the live master volume right away, so players hear what they set.

SettingMenu holds m_BgmSlider, m_SeSlider and m_VoiceSlider, but nothing in it connects their onChange events to the class's change handlers (OnChangeBgm, OnChangeSe, OnChangeVoice). Dragging a slider only moves the slider. I want to confirm that those handlers write both PlayerConfigData and the OokamiSoundManager master volume. I will hook them up in Awake with EventDelegate.Set rather than in OnEnable. Awake runs once, while OnEnable runs every time the menu reopens and would stack callbacks. Set also replaces anything already wired in the inspector, so a handler cannot fire twice. If OnEnable pushes the config values into the sliders, that will probably fire the handlers too. That only writes back the same values, which should be harmless.

The test harness's type command only handles UIInput, so it needs to accept a slider as well. It should parse the text as an invariant-culture float and set UIProgressBar.value, which is how a drag would change it. The test should assert the BGM master volume right after typing 0.5, not after a reboot.